The property constraint grid does not build against WPF. Its editable DataGrid columns need their cell editing template created from the XAML text, and the combo box columns must use the studio's own combo box column, not a framework type of the same name. Grids should show and edit constraint values as before.

When `TColumn` is `DataGridColumn`, the code builds a DataTemplate as XAML text in a StringBuilder. Each time `ColumnProvider` runs, it turns that text into the `CellEditingTemplate` by calling `XamlReader.Load` with a string. In WPF, `System.Windows.Markup.XamlReader.Load` probably takes a stream or XmlReader and not a string, so this call no longer compiles. `XamlReader.Parse` takes the string directly and still returns a fresh DataTemplate per call, so every column keeps its own instance. I also need to fix the comment that says Load runs each time. Parse needs the presentation xmlns on the root element, and the text already declares it.

The combo box branch creates `DataGridComboBoxColumn` without a namespace. With WPF's `System.Windows.Controls` in scope, that name probably clashes with, or resolves to, WPF's own column, not the studio's control in `Sollador.DataSpider.WebStudio.Views.Controls`. Writing the full namespace makes it unambiguous. The Binding on `[column.Key]` stays the same. I still need to check that the studio's column exposes the members this initializer sets. A test should build both column kinds and check that the editing template is a DataTemplate and that the column is the studio's combo type.